The atmosphere panel doesn't show the current environment effect after a project opens, so users can't see which effect an atmosphere such as Dusk uses. It also stays editable after the level unloads, even though there is then nothing to edit and no level folder to save into. The panel should show the effect, or a prompt to select one, and it should be disabled while no level is loaded.

When the panel refreshes, it selects the current atmosphere in the dropdown if there is one and calls UpdateControls, but it never puts anything into EnvironmentEffectLabel. I'll set that label from the manager's EnvironmentEffect. When the effect is empty, the label shows "[Please select effect]" so it never sits blank. In the unload handler the code already fetches the AtmospherePanel from the PanelService and then does nothing with it. I'll set Enabled to false there and guard against a null panel. MAtmosphereManager.OnLevelUnloaded still runs even when there is no panel service. Disabling the panel is simpler than checking for a level inside every handler.

For the test, the fixture has to start the AtmospherePlugin before opening the project, and I'll assert that Start returns true. Otherwise the panel probably isn't registered. After Dusk loads, the test looks up the panel through the PanelService, asserts that EnvironmentEffectLabel reads "Rain", then unloads the level and asserts the panel is disabled. I still need to check whether anything re-enables the panel when a level loads.